Many UI tests repeat the same setup: write one text file per title into a temp folder, start the main form on that folder, then register those files into the root folder. The copies drift in small ways and clutter each test. The setup should exist once, as a shared test helper that all the test classes can use.

Today SearchTests has a private mStartWith(params string[]) that makes its own temp dir, writes "<title>.txt" files with the title as content, calls mStart and then mRegister with the matching paths. The other test classes inline the same steps by hand. Some write different content (for example "a" into Alpha.txt). Some register before looking up panes and some after. Several tests still need the folder path afterwards to check columns.dat, reload, or build a CrossDocument subfolder. So the helper can't hide the directory.

I'll move it into the shared helper class beside mStart and mRegister, taking pDir as its first parameter so callers keep hold of the folder. File content becomes just the title, which none of these tests appear to depend on. The old private helper goes, and the search tests pass mTempDir() instead. Existing assertions, such as two rows after registering "Alpha" and "beta", should keep passing unchanged.